MenuParts is full of magic numbers that make the menu code hard to read and easy to break. Text objects and frame objects put themselves on layer 8 as a bare integer. The window, frame and button factories pick their sprite-sheet entry with bare indices 4 and 7, and comments are needed just to say what those numbers mean. SetTextColor also names its renderer parameter "a". Please make these sites say what they mean by name, so that readers and future edits don't have to keep those numbers in their heads. Menu behaviour must not change at all.

Several factory paths in MenuParts set a GameObject's layer directly to 8: the two text creators, the object built near the end of the creation helper that rotates by 90 degrees about X, and the frame builder that uses eIndent.CalcScreenPosition. They all mean the menu layer, since the menu camera probably culls on it. The material lookups work the same way. CreateBuildVariableWindow, CreateWindow0 and the frame builder index s_info with 4. One of them carries a comment saying 4 is the PARTS_WINDOW0 entry. CreateButton indexes with 7, which is the button sheet entry. The numbers work, but they only make sense if you already know the sheet layout and the layer assignment.

The class already seems to have named part constants, since the comments mention PARTS_WINDOW0. I'll use PARTS_WINDOW0 and PARTS_BUTTON in place of 4 and 7, after checking that they are defined in MenuParts and really equal 4 and 7. For the layer I'll use CONST.LAYER_MENU, a project-wide constant. Before switching I need to confirm that it exists and equals 8. If it were any other value, menu objects would quietly drop out of the menu camera's view. I'm choosing the shared constant over a new local one because the layer is a project concept, and defining it privately here would invite drift. The comment in CreateBuildVariableWindow that explains 4 becomes redundant once the code says PARTS_WINDOW0, so I'll remove it. The comment in the frame builder still describes the sharing behaviour, so it stays.

The m_nowParts assignment is nested inside the index expression, for example s_info[instance.m_nowParts = PARTS_WINDOW0]. I'll keep that form so that m_nowParts still records the part. Only the literal changes. I'll also drop the redundant MenuParts. qualifier on s_info inside these static methods. This is purely cosmetic, because they are members of the same class.

SetTextColor's parameter becomes textRenderer. Callers pass it by position, so nothing outside needs to change unless someone uses named arguments. That is unlikely, but a quick search for "a:" callers is cheap.

For edge cases, the values must be identical, including the int type of the layer constant. The only real risk is if CONST.LAYER_MENU or the PARTS_* constants hold different numbers than I assume. There may also be other literal 8 or 4 uses elsewhere in the file that I leave alone. I'll grep the rest of MenuParts for remaining layer = 8 assignments so that the cleanup is consistent, though anything outside these sites is out of scope for now.

For verification, a test or a simple assertion should check that CONST.LAYER_MENU == 8, PARTS_WINDOW0 == 4 and PARTS_BUTTON == 7. It should also check that objects built by the text, window, button and frame factories end up on the menu layer with the same shared material as before. Then a visual pass over the menus will confirm that text and frames still render on the menu camera.